Several gameplay classes use throwaway local names such as tempA/tempB, aa, item2, clone2, Passmsg, gstr, r and c, and killedNum1. They make the stage paging, award parsing, sign-in config and task counting code hard to read and review. The request is to give these locals descriptive, consistently cased names throughout the stage, task, sign and data classes. Behaviour, output and saved data must stay exactly the same.

In StagePanel, CalculateStageNum maps a real stage number to a page and a cell. realNum up to 8 is page 1, above 8 up to 16 is page 2, and above 16 up to stageCount is page 3. The cell is realNum % 8, with 0 turned into 8. The method returns those two values as result[0] and result[1] of an int array, but they sit in tempA and tempB, so a reader has to reconstruct their meaning. I'll call them pageNum and cellNum. In the award loop, the foreach variable aa holds one "type-count" group taken from AwardGroup split on '|', so award fits it. The same kind of cleanup applies elsewhere: StageSystem (aard becomes awards, num becomes count), TaskPanel (item2, clone2), SignData (t_stageConfig, whose list was misleadingly called stageAward, becomes signConfig and signAwards), StageData (Passmsg, gstr, grstr, sstr, r, c) and TaskSystem (TaskIds, killedNum1, killedDicT).

A pure rename is the right scope. It's tempting to collapse the three near-identical branches in CalculateStageNum into arithmetic, but values above stageCount currently return 0 for both page and cell, and a formula would quietly change that. That belongs in a separate change. I need to check that no new name shadows an existing member or another local in the same scope, for example count in StageSystem and roleDic in StageData. Existing tests, or a quick check, should still show CalculateStageNum returning page 1, cell 8 for 8 and page 2, cell 1 for 9. Award parsing should still produce the same capital types and counts.